When the indirect ETL runs, a caller-supplied debugger on the ETL context gets nothing. The per-step summaries go nowhere, even though a caller who wires up a debugger expects to see what each step transferred and produced. The context's output table mapper is also ignored when loading, so targets keep their raw names instead of the names the caller asked for. Both settings on the context should take effect. The test sandbox should also be able to run with a full context so this can be checked.

The test sandbox's Run takes an EtlDefinition and the source tables. It builds source and target EtlDataTableCollectionContexts and calls EtlFactory.Create with those two and the definition. A test therefore cannot put a Debugger or an OutputTableMapper on the context, and no test can show that the indirect path honours them. I'll add a Run overload that takes an EtlContext and fills in its Source and Target before calling EtlFactory.Create(context). The definition-only overload stays and simply wraps its definition in a new EtlContext, so existing tests don't change. I also need a small recording IDebugger that just collects the messages passed to Log; Verbose and Debug are settable and WaitOne does nothing.

On the production side, EtlIndirect has to hand _context.Debugger to the sandbox executor and pass the mapper into LoadAsync, falling back to the identity mapper when it is null. The summary generator should probably accept views as well as tables, and it must cope with null Sources or Target arrays. The test should pin two things. A map step into "Out" with a "final_" prefix mapper must produce exactly one target called "final_Out". The debugger's messages must include a summary that names the loaded rows, for example Ann and Bob.